The column tuple field in TableauSP's constructor is named LargeurCm, which suggests centimetres. The value is actually assigned directly to the grid column's Width, so the name misleads anyone declaring columns. Rename it to match what it holds. Column sizing must not change.

In the constructor, each column is declared as a tuple of mapping, label and width. Today that width field is called LargeurCm. The constructor copies it straight into GridTextColumn.Width when it is positive, and falls back to AutoSizeColumnsMode.Fill otherwise. Nothing converts it from centimetres, so the suffix promises a unit that does not exist. I'd rather rename the field to plain Largeur than add a conversion, because the real intent is only to fix a misleading name without changing behaviour. The XML doc already says "largeur 0 = remplissage" without any unit, which fits the new name.

Tuple element names are not part of how positional tuples convert. Derived forms that pass tuple literals should therefore keep compiling, but any caller that builds columns with the named element LargeurCm would need updating, so I'll search for that name. This belongs with the other naming cleanups elsewhere in the project. A test should check that a positive width still sets Width exactly and that 0 still gives Fill.